In the quick project wizard, clicking Add on the jobs page creates a job that is not valid as it comes. A new database's configuration supplies no report folder or superseded folder, so the job is missing them and Next stays disabled. A fresh setup should give sensible defaults so that a newly added job can move straight on.

The configuration initialiser in the business layer sets defaults for a new database, among them the jobs folder "Jobs" and the job drawings folder "Drawings". It sets nothing for m_jobReportFolder or m_supersededFolder. A job that the wizard's jobs page creates probably takes its folders from this configuration. With those two blank, the job fails validation and btnNext stays disabled. The fix belongs at the source: I will default them to "Reports" and "Superseded" next to the other folder defaults. I will not special-case the wizard, because any other place that creates a job from a fresh configuration would hit the same gap.

The test opens NewProjectWizard and pumps messages until its timeout of 2 runs out, since its condition is never true. It then clicks btnAdd on page2Jobs directly, because the start fixture's default drawing types have no borders, so the project page's Next never enables. It asserts that btnNext is enabled and that the program logged no errors. The wizard is closed in a finally block so a failure does not leak the form into later tests.